When the server reports at sign-in that a cycle is being processed, the game goes through the clean scene and asks for the "DungeonParkCycleComplete" scene, but no real end-of-cycle screen exists. The player should see the cycle's results in a popup: the carried-over gems label, with the start button hidden until the next cycle begins. Clicking start should then reload the game back to home. Popup frames and the start's building prefabs must therefore be available to that screen, not only to the management setup.

Today this Register sets up the management scene's prefabs. It wires the OK-button label into the LightPopup and LargePopup frames through Popups(). It gives Stronghold and GoldStorage a ConstructionComponent with its overlay, label position, time label, empty visual steps and progress bar, plus a BuildingMainComponent, through Selectable(). It also exposes the BuildingMenu hurry button's "ButtonGraphic". Separately, StartScenes.RegisterAssets registers Stronghold and GoldStorage through ItemAssets, and VideoBuilding through Host.RegisterAsset after ItemAssets adds its script. So one building is described in two places, and the popup frames belong to a management-only group even though a cycle-complete screen also needs them.

I want StartScenes.Register to be the single entry point. It should register the new cycle-complete scene and call ItemAssets.Register, ScreenAssets.Register and BattleAssets.Register. Each shared prefab then lives in the group that owns it. The popup frames, the building construction wiring and probably the hurry button's graphic move out of here into those groups. Those Register methods still need a look to confirm each part lands exactly once. I would rather do that than have the cycle-complete scene call this management Register, because that would drag in shop, quests and leaderboard setup it doesn't use.

The edge case is double registration. Selectable calls AddComponent on the prefab, so running the wiring twice would stack components. After the move, nothing here may touch those prefabs again. RegisterAssets also becomes private, so callers go through Register. The test should run the processing-cycle sign-in, wait for a popup, check NextSceneToLoad and the carried-over gems label, check the start button starts inactive, then click it once the remaining time passes and reach the home state.